In the ScaleButton wrapper, the setters for target and clickTarget cast the Lua value to GameObject through an extra intermediate object cast. It does nothing and makes these setters read differently from the other generated wrappers. The casts should be plain, with the same behaviour.

The target and clickTarget setters read slot 3 with LuaScriptMgr.GetUnityObject, passing typeof(UnityEngine.GameObject). They cast the result first to object and then to GameObject. That first step adds nothing, because the value is already a reference and GameObject is a reference type. Both forms end in the same runtime type check: the right type passes, anything else throws InvalidCastException, and null passes through. So a single direct cast keeps behaviour identical. It also matches how other wrappers already cast GetUnityObject results, such as the Texture2D argument in the AssetManager wrapper.

I am changing only the two assignment lines. The comments about slot 3 and returning 0 stay as they are. The companion edits to enum and char casts elsewhere behave the same and belong to their own files. A test should assign a GameObject, and also nil, to each field from Lua, and check that the field holds that value and the setter returns 0.